The command builder's CreateCommand calls in this view model still pass the old named arguments `description` and `execute`. The builder's API now labels these as the operation name and the operation itself. These call sites must be updated to match so the project builds and the naming stays consistent.

This view model builds two commands through _commandBuilder.CreateCommand: EditSetCommand, which opens the curved set editing window and has a canExecute guard on vectorMode, and DeleteCommand, which runs GetDeleteAction().Do(). Both pass their label and delegate as named arguments `description:` and `execute:`. Named arguments are tied to the parameter names, so if the builder's parameters become `operationName` and `operation`, these calls stop compiling. The cleanest fix is to rename the arguments at each call site. Switching to positional arguments would also compile, but it would hide which string is the label and would break silently if the parameter order ever changed.

The `canExecute:` argument keeps its name, so I leave it alone. That is probably right, though the builder's signature still needs a check to confirm it. The string values and the lambdas do not change. Other view models that call CreateCommand probably need the same rename.

There is little to test beyond the build itself. A quick check that the Edit and Delete commands still run, and that the edit command still respects its vector-mode guard, should be enough.